Several entries in the main window's menus do nothing when clicked. The channel check against the transponder lists, merging marked channels to the same provider name, and the change log all stay silent, even though the code behind them exists. Other parts of the window have the same problem. These menu entries should run their actions again. The "Erweiterte Optionen anzeigen" option should also have a visible effect: while it is checked, the extra button for adding all channels and the extra text box should appear, and they should hide again when it is unchecked.

The handlers in this part of Form1 are ordinary Private Subs named like event handlers. SenderInVorsortierungMitTransponderlisteAufAktualisierungenPrüfenToolStripMenuItem_Click, MakierteEinträgeAufGleichenProvidernamenSetzenToolStripMenuItem_Click, ChangeLogToolStripMenuItem_Click and BeimStartPrüfenObNeueTransponderlistenZurVerfügungStehenToolStripMenuItem_Click are examples. None of them has a Handles clause. In VB a name alone connects nothing, and nothing here subscribes them with AddHandler, so clicking the menu items never reaches this code. That is the whole cause: the bodies are fine. For example, the merge handler already shows its "Keine Sender gefunden" message when ListView3 has no selection, and the change log handler already opens Form12 with ShowDialog.

The controls are probably declared WithEvents in the designer part, so I add a Handles clause for each control's Click event. I prefer this over wiring everything with AddHandler in Form1_Load, because it keeps each subscription beside its handler and matches how the rest of the partial class is being fixed. I also wire the empty BeimStartPrüfen… handler. It changes nothing now, but it stays consistent, and that item's Checked state is what Form8 reads and writes.

For the advanced options I add a Click handler on ErweiterteOptionenAnzeigenToolStripMenuItem. It copies the item's Checked state into Button14.Visible and TextBox4.Visible. This only works if the item toggles its own check mark on click, which is the CheckOnClick setting in the designer. That still needs a look. Also, Click does not fire when Form8's OK button or the settings load sets Checked from code. So I need to check whether those paths also update the visibility of the two controls.

A test should click each wired menu item once and confirm its action runs. Merging with nothing selected in ListView3 should show the information message. The change log item should open Form12. Checking the advanced-options item should show both Button14 and TextBox4, and unchecking it should hide both again. Each action should run exactly once per click, with no second subscription elsewhere.